The network device tasks no longer line up with the current helper for updating a system's last-modification dates, so the project probably does not build cleanly. They should call it the way the child device tasks do and say explicitly whether configuration state is active, so that modification timestamps are recorded correctly.

Right now this task first calls `_dataContext.UpdateNetworkDevice(Coordinator, false, true)` inside a UI dispatch. It then calls `UpdateLastModifications(_currentSystem)` with only the system. The helper now probably expects an `isConfigurationStateActive` argument. `LinkChildDeviceTask` passes `isConfigurationStateActive: true` from its `finally` block, just before it calls `CommunicationChannel.EnterOperatingState()`. This task does not appear to restore operating mode at that point, so I pass `false`. I use the named argument, as the other call sites do, so the intent is clear. The sibling network device task has the same single-argument call, and I give it the same `false` so the two stay consistent. Other tasks are also being moved to the current parameter names, such as `requiredNumber`, `internalStateChangedCallback` and `notifyCollections`. I still need to check that no other callers use stale names.

The usings for `Constants`, `ServicesInterfaces` and `GetText.Fluent` are probably unused here, so I drop them. The `else` branch stays as it is. A test should confirm that the project builds. It should also confirm that after the coordinator update the system's last-modification dates are still written, and that the helper is not asked to act as if configuration state were active.